The security handlers in the PDF core read badly. The member that derives the O, U, OE, UE and Perms values is called InsertOutline. The permission flags are reached through UncheckFile and the document ID through FindAssistant. String encryption and decryption are DisconnectPackage and SplitToolbox, and the step before writing is QuoteForm. Nobody can tell from these names what the encryption code does, so reviewing or extending it, for example the AES-256 path, is slow and easy to get wrong. Every handler and the tests should use names that say what each member does, with no change in behaviour.

In the AES-256 handler, InsertOutline builds the keys. When KeySize is not 256 it hands off to the base RC4 revisions; otherwise it sets ProcessDomain to 6 or 5 and produces the key entries. It then fills a 16-byte permissions block: the flags from UncheckFile go in first, bytes 4 to 7 are 0xFF, byte 8 is 'T' or 'F' for EncryptMetadata, and byte 9 is 'a'. ChangeGroup recovers the file key from either the user or the owner entries. When the unwrapped Perms block carries 'a', 'd', 'b' at positions 9 to 11, it stores the flags back into UncheckFile. DisconnectPackage and SplitToolbox both call Crypt, with true or false for the direction. The logic is fine; the names are the whole problem.

I am renaming every member to say what it does. InsertOutline becomes ComputeKeys, ChangeGroup becomes RecoverFileKey, and UncheckFile becomes Permissions. DisconnectPackage and SplitToolbox become Encrypt and Decrypt. I considered keeping the old members as thin wrappers, but these are internal members, so no outside caller depends on them. Two names for each member would also just keep the confusion alive.

Because InsertOutline, DisconnectPackage and SplitToolbox are overrides, the abstract and virtual declarations in PdfStandardSecurityHandler and PdfSecurityHandler have to be renamed at the same time. The same goes for every other override, including the pass-through handler in the PCL namespace and the other Crypt-based handler. Otherwise the override keyword no longer matches and the build breaks. The compiler catches those. It would not catch a lookup by member name, such as reflection, so I still need to search for string uses. In the base class, QuoteForm calls InsertOutline and becomes PrepareForWriting. EnableGroup and DetachStream become CheckUserPassword and CheckOwnerPassword, FindAssistant becomes DocumentId, and the SelectClient call on PageService.ChangePciture becomes Encode.

Since nothing in behaviour should change, the existing security tests are the check, renamed to the new members. The RC4 tests rebuild O, U and the per-object key by hand and compare them with what the writer produces. They also confirm that a reader given the writer's U and O accepts the passwords and decrypts back to the plaintext. I want the AES-256 path covered the same way. A round trip should show that the permissions written by ComputeKeys come back intact through RecoverFileKey, and that metadata encryption set on or off survives into byte 8.